The WinForms tests are unreliable under Mono. xunit runs each test on whatever thread it picks. Mono's WinForms sends every await inside a form back to the first thread that created a control. So when a later test builds its form on a different thread, its async continuations never run there, and the test hangs until it times out. I want every form-based test to work together reliably, and a timeout should say what the open windows were showing.

Right now each form test, such as CuaSoChinh_DungTheoGoi, ChonMay_NhoMayVaGhiServerlist and the KiemTra test, builds its controls on the xunit worker thread it happens to get. The Cho helper then pumps with Application.DoEvents on that thread. Under Mono, continuations after an await go to the first control-creating thread, which is probably not the current one after the first test. The form then never advances. I can't pin each test to a thread through xunit, so in the helper class I'll run the UI work on one shared background STA thread. That thread is created lazily under a lock and drains a BlockingCollection of actions. Each job installs a WindowsFormsSynchronizationContext before running the test body. The calling test blocks on a ManualResetEventSlim until the job finishes.

Exceptions, including assertion failures, must reach xunit with their original stack. So I capture them with ExceptionDispatchInfo and rethrow them on the caller. Because the tests now run one after another on that thread, one test that hangs would block the rest. Cho's 30-second timeout guards against that, and I'll make its message list the non-empty control texts of the open forms. Each form test, including the new NhanQuaForm test, gets wrapped in TroGiup.GiaoDien.